The script that spawns targets is hard to read and maintain. Its coroutine has a misspelled name, and its variables have meaningless names (tt, aa, bb, cc, dd), so anyone reading the spawning loop has to reverse-engineer which number is the chosen spot and which is the previously used one. Please give the coroutine and these variables clear, descriptive names so the placement logic reads for what it is. Spawning timing, which positions can be picked, and when a position is rejected must all stay exactly as they are today.

The component starts a coroutine by its string name in Start. After an initial wait of 0.5 seconds, that coroutine loops forever. In each step of a pass it instantiates a Target and rolls Random.Range(1,7) to pick one of six spawn anchors, one through six. It moves the target to that anchor only if the roll differs from the rolls already made in that pass and from the value held in the private field tt. Whenever a placement happens, tt is updated to the roll. The logic itself is coherent, but the names hide it. tt acts as the last spot used, and aa through dd are the spots rolled for the first through fourth targets. TargetCreat is a misspelling that makes the coroutine harder to find.

I will treat this strictly as a rename. The method becomes CreateTargets, the field becomes last, and the per-step rolls become spot1 to spot4. Every comparison and assignment keeps its operands in the same order, so the conditions stay identical in meaning. The branch-by-branch repetition suggests folding the six anchors into an array and the four steps into a loop. I am deliberately not doing that here. Restructuring would change how the checks are evaluated, and it should be reviewed as a separate behavioral change. A pure rename can be checked by eye: every old name maps one-to-one to a new one.

The biggest trap is that Start launches the coroutine by string, not by method reference. If I rename the method but leave the string "TargetCreat", the project still compiles. At runtime, though, StartCoroutine would find no coroutine by that name and no targets would ever spawn. So the string argument must change to "CreateTargets" alongside the method. I also need to search the rest of the project for any other StartCoroutine or StopCoroutine call that passes the old name as a string. The compiler will not flag those.

Renaming the local variables and the field is safer. The compiler will catch any leftover reference to aa, bb, cc, dd or tt inside the class. That includes the else branches at the end of each step, which I am not otherwise touching, and any later steps that may compare against earlier spots. tt is a private int with no serialization attribute, so renaming it probably loses no inspector data. It is still worth confirming nothing reaches it by reflection. The public anchor fields (one through six) and Target keep their names, so scene references are unaffected.

Edge cases are behavioral, not syntactic. Since no condition changes, the ways a roll can fail stay as they are: repeating an earlier spot in the pass, or matching last. Each of these still falls through to the same else branch as before. I will not alter those branches or the points where last is assigned, so whatever placement and rejection pattern exists today remains.

For verification, a play-mode check is the meaningful one. After entering play mode, targets should begin appearing shortly after the initial 0.5-second wait. Each should sit on one of the six anchor positions, exactly as before. If that works, the string-based coroutine start is correctly wired to the renamed method. A reviewer should also compare every renamed condition against its old form to make sure the mapping from aa, bb, cc, dd to spot1 through spot4 was applied consistently and no comparison was dropped or reordered.